The defending midfielders and centre forwards get their base x stand spot wrong. Each side gives the same value in attack and in defence, and the two halves are not mirror images: with edge 10 and bias 2, the left defending midfielder stands at 8 on the right half and at -12 on the left. A player's spot on one half should mirror the other half, and in attack it should sit wider than in defence, so formations look the same whichever half a team plays.

In LeftDefendingMidfielder.ResetXBaseAndZBaseStandPos, the right half gets midfielderStandEdgeMiddle - XBaseBias and the left half gets -(midfielderStandEdgeMiddle + XBaseBias). That holds whether isAttacting is true or false, so the flag does nothing. The comment at the top of the method body describes this as intended, but it is the bug. The bias is applied in the same direction on both halves, when it should follow the phase.

My rule: the attacking spot is the edge-middle plus XBaseBias, the defending spot is the edge-middle minus XBaseBias, and the sign flips between halves. For this class that means attack gives +(edge + bias) on the right and -(edge + bias) on the left. Defence gives edge - bias on the right and -(edge - bias) on the left. Two of the four branches already hold the right value, so I only change the attacking-right and defending-left cases and replace the stale comment. I don't factor out a shared helper; each class keeps its own switch, and I keep the edit small. RightDefendingMidfielder, LeftCenterForward and RightCenterForward have the same fault and need the same correction, each with its own edge constant and sign.

A test should go through every member of both teams, set each region and phase, and read xBaseStandPos back. It should assert that the left value is the negation of the right in each phase. It should also check that attack is 2 × XBaseBias further from the centre than defence. That last check only applies when the defending magnitude is above XBaseBias, since a spot near the middle could cross zero.